The mob base code and several mobs are cluttered with redundant noise. Types are fully qualified even where the namespace is already imported, such as `UnityEngine.Vector3` next to a bare `Physics`. There are needless casts like `(EnemyAI)this` and stray parentheses around plain expressions. This makes the code harder to read and inconsistent from file to file. I want these spots simplified to the short form the rest of the code already uses, with no change in behaviour. Camera shake, victim release, the player moves and damage should all work exactly as they do now.

In the core base class, `Shake`, `PutLocal` and `HurtLocal` spell out `UnityEngine.Vector3` in their signatures and bodies. The same file already calls `Physics.SyncTransforms()` unqualified, so the UnityEngine namespace is clearly imported and the long form adds nothing. In the release path, `victim.inAnimationWithEnemy == (EnemyAI)this` casts to the base type the class already derives from. The comparison resolves the same way without the cast, since both sides are still Unity objects and the same equality operator applies. So I drop the cast but keep the "only clear it if it still points at us" check exactly as it is.

I apply the same cleanup across the mobs. That means removing parentheses around subtraction before `back.y = 0f`, a `(float)` cast on an integer angle that converts implicitly anyway, and `MobPack.Core.` and `GameNetcodeStuff.` prefixes where those namespaces or the inherited static `PlayerById` are already in reach. Every edit should compile to the same thing.

The one risk is name ambiguity. A bare `Random` or `Vector3` breaks, or binds wrongly, if a file also imports `System` or another namespace with the same name. So for each file where I shorten `UnityEngine.Random` I still need to check its using directives. Where that is unclear, I leave the qualified form, as I do in the pipe eel code. No new tests are needed. A clean build plus a quick in-game check of the grab release and the camera shake should confirm nothing moved.